The Manifest Destiny ability class is hard to read and review. Its locals carry meaningless names such as `num`, `array`, `array2`, `flag`, `text_special2` and `text_special3`. There are redundant aliases, like a second array variable pointing at the same player array and a boolean that always holds `true`. Related ability classes are getting the same cleanup, and this class should match them. Every local should say what it holds, and pointless intermediates should go. Behaviour must stay exactly the same: barrier caps, TU cost, tooltip text, caster selection and barrier amounts.

Today `Ability_ManifestDestiny` works, but reading it takes effort. `SetLeveledStats` copies `points` into `num` and then branches on `num` to set `barrierMax`: 10 for 0 or 1 points, 20 for 2, and 30 for 3. `CombatStart` declares `bool flag = true` only to compare `_caster.GetIsAlive() == flag`. It fetches the player array into `array`, then aliases it as `array2` and walks it with a `num` index while looking for the first ForcePsyker. `GetTuCost` and `GetTooltip` hold the TU cost in `num`. The tooltip branches declare `text_special2` and `text_special3` for what is simply `tooltip.text_special`. The `Execute` coroutine aliases `allies` as `array` before its loop. None of these names tells a reader anything.

Nothing here is broken. The need is to make the code readable and to match the sibling abilities. Horror, MeatShieldImproved and MagnetroncBomb are being renamed the same way, with `tuCost`, `damage`, `isHit`, `verb` and similar names. So I choose names that follow that convention: `points` used directly, `players` and `allies` for the arrays, `i` for loop indices, `tuCost` for the cost, and a plain `text_special` for the tooltip field alias.

I am keeping the `while` loops with a manual index and cached `length`, rather than turning them into `foreach`. Both would behave the same over an array. However, a pure rename keeps the change mechanical and easy to verify, and it stays in line with how the other files are handled. For the same reason I am inlining `flag` as a literal `== true` rather than dropping the comparison. It reads identically and keeps the condition textually close to what it was. I leave the `int tuCost = -1;` followed by immediate reassignment alone too. It is harmless, and removing it is a separate tidy-up.

There are edge cases in the renaming itself. Reusing the name `text_special` in two sibling `else` blocks is legal because their scopes do not overlap. Still, C# rejects a local that shadows one in an enclosing scope, so I need to confirm that `GetTooltip` has no outer local with that name. The same check applies to `i` and `length` inside the `Execute` iterator and `CombatStart`, and to `tuCost` in `GetTooltip`, where it must still be the value returned at the end. In `CombatStart`, `players` is assigned only inside the `CombatManagerScript` check. I need to make sure nothing reads it afterwards, so definite-assignment rules still hold.

Nothing outside this class should need to change, because only locals are renamed. Fields such as `barrierMax`, `_caster`, `_passiveEffect` and `forceEnergyEffect` keep their names, and public override signatures stay the same. The comments next to `GetTuCost` and the barrier formula still describe the code correctly, so they stay as they are. The class should compile cleanly alongside the other renamed abilities.

A test should pin down behaviour that must not move. `SetLeveledStats` should give `barrierMax` 10, 10, 20 and 30 for 0, 1, 2 and 3 points. `GetTuCost` should keep the integer division: a weapon TUCost of 23 gives 4 fifths before scaling. The result must also never fall below 5. The tooltip should still show "<cost> Time Units" and append either ". \nForce Energy reserve has been depleted for this mission!" or ".". `CombatStart` should pick the first ForcePsyker in the player array, or no one at all, and add the passive only if that caster is alive. `Execute` should give each present ally `Mathf.Ceil(barrierAmount * health) * charges` before resetting charges.